The native-ad test expects more than we can count on. After the custom native is clicked, it waits for a fourth and fifth file-cache entry and for the shared logo to come back from the same file on disk. That follow-up behaviour is not something the test can depend on, and the wait can hang or fail. The test should check only what the first native and its click really guarantee.

Right now the test builds a `cached()` helper that reads the FileCache index. It waits for three entries, checks that the Icon, Image and Logo sprites are not "Blank", and stores the logo's cached path. It then clicks the NativeNode and asserts the ClickNativeCustom log line. After that it waits for five entries and asserts that the logo path is unchanged. Those last steps assume that a click loads a next native with two new pictures and the same logo. The click itself does not promise that, so the five-entry wait is the fragile part. I drop those steps, the stored logo path and the comment about the next native.

The three-entry wait, the sprite checks and the click log assertion stay. That keeps the test tied to what the first native loads and to the click being reported. With a single use left, `cached()` is not worth keeping, so I fold the index read into the WaitFor condition. It still has to guard on `File.Exists` first, because the index is not there until something has been cached. The `Logo` constant now serves only FileCacheDownloadsOnceThenServesFromDisk, so I inline the URL there. That test keeps covering the download-once, then serve-from-disk path on its own.